The HUD code in the Interface class builds the text for its value labels (player level, score, current gold) as `string.Empty + value`. This is inconsistent with how string literals are written in the rest of the GUI code and reads awkwardly. Please make these label strings use the same plain style, with no change to what the player sees on screen.

In the OnGUI layout code, each stat row draws a caption with a styled label such as "Level:", "Score:" or "Gold:". Next to it is a second label whose text is built by concatenating `string.Empty` with a numeric field: `info.playerLevel` (used in two separate areas), `info.score` and `info.playerCurrentGold`. The captions beside them are ordinary string literals. So the only oddity is the `string.Empty` spelling. It behaves exactly like an empty literal, because concatenating either one with a value calls the value's ToString and gives the same string.

The simplest consistent fix is to use `""` in those four places. I considered calling `ToString()` directly or using `string.Format`. That would change the look of more code than this cleanup needs, and with ToString I'd have to think about null if any of these fields were reference types. Concatenation with an empty literal handles that the same way the current code does. Nothing else depends on this text, so no other file needs updating. Behaviour stays the same. A check, or simply looking at the HUD, should confirm that level, score and gold still display the same numbers as before.